The ISO 15765 transport layer misbehaves in several ways. With 29-bit fixed addressing, physical and functional CAN IDs are swapped, so a tester talking to one ECU sends its flow control on the functional ID instead of the physical one. First-frame and consecutive-frame PCI bytes are probably missing their frame-type nibble. A request answered only with "response pending" may never fail cleanly. Sending the same multi-frame packet twice may not put the whole message on the bus the second time. All of these should behave correctly and be covered by tests.

In the fixed-addressing builders, the functional branch of each ternary currently produces the 0x18DA prefix and the physical branch produces 0x18DB. The mixed-addressing builders use 0x18CE and 0x18CD the same swapped way. That is backwards, and I need to swap each pair so physical traffic uses 0x18DA and 0x18CE. MakeFirstFramePci only masks the length to 12 bits. MakeConsecutiveFramePci only masks the sequence number to 4 bits. Neither adds its type nibble, so I add 0x1000 and 0x20. I prefer fixing the PCI at this one spot rather than patching the bytes at each call site.

The first test pins the addressing fix from the receiving side. The tester has fixed addressing on, target 0x33 and source 0xF9. The ECU sends it a first frame on 0x18DAF933. The single frame I expect back is a flow control on 0x18DA33F9, reading 30-00-01 and then 0x55 padding. A bug here would show up as the same payload on an 0x18DB ID. That failure is easy to miss against a real single ECU, which is why it is worth pinning.

The second test covers a request that is answered once with a negative response carrying code 0x78 (response pending), then never again. Sent with a 1000 timeout, the tester should fail with a TimeoutException wrapped in the task's AggregateException, within the test's wait. It must not hang or wrap the wait forever. Whether the pending handling needs a code change too still needs a look in the engine. The test states the wanted behaviour either way.

The third test sends one Iso15765Packet holding twelve bytes twice, with the receiver answering each first frame with flow control 30-00-00. Both times I expect the same two frames on 0x7E0. The first is the first frame 10-0A-3B-01…05. The second is the consecutive frame 21-06-07-08-09 padded with 0x55. That checks the new PCI nibbles. It also checks that sending does not leave segmentation state on the packet, which would probably cut the repeat short.